In GenericSearchListModal, double-clicking a row sends the wrong item to SelectElementGeneric: it receives the modal's stored Element, not the row the user clicked. Separately, SelectElement can be invoked with an Element that is not actually a T. Callers should always receive the row actually chosen, and the typed callback should only fire with a real T.

In the double-click handler, SelectElement already gets the local `element` (the clicked row). SelectElementGeneric, however, gets the field `Element`, and the comment says so outright. That field is probably the previously selected item, or null if nothing was selected before. A consumer listening only to the generic callback therefore gets a stale or empty value. I'll pass the local `element` to SelectElementGeneric too and fix the comment, so both callbacks report the same row.

In the other selection path, the typed callback is guarded only by `typeof(T) == GridType`. That check compares types, not the value stored in Element, which could be null or some other DTO. Adding `Element is T` keeps SelectElement from being invoked with something that isn't a T. Tests should check that double-clicking a row passes exactly that row to SelectElementGeneric, and that SelectElement does not fire when Element is null.